When a test's session finishes after a load, the next test cannot load again. After an Unload, the program's next Load waits for a Reset. Separately, events that this session's scenes subscribed to on the Manager stay attached into later tests. Teardown should leave the program ready for a fresh load with clean Manager events, so tests stay independent.

Right now Dispose sends "MessageReceiver Unload" and waits for "unityUnloadDone" only when m_Loaded is set, then calls EngineLoop.Reset. The old comment assumes that ending the session with Unload lets the next test load. It does not. Unload drops the start scene's Settings and Prefabs, and after that the next Load waits for a Reset. So a loaded session has to end with the program's own Reset, and I wait for "unityReady" for up to 10 seconds, as the old wait did.

Unload is still needed for a different reason. It clears the Manager's events that the session's scenes subscribed to. A test that never loaded may still have scenes hooking those events, so I send Unload after the m_Loaded branch, whether or not a load happened, and wait for "unityUnloadDone" before EngineLoop.Reset. A test should show that two loads in a row both reach "unityLoadDone", and that a handler from one test does not fire in the next.